In learning mode the songs can be "played" without pressing every note. When a note repeats, such as the doubled Ля in Bella Ciao, one press moves the prompt past both. The last note of each song (Ре for Bella Ciao, До for the Gena song) ends the song as soon as it is reached, without being pressed. A key pressed before Start also answers the first prompt. Every note should need its own press on the keyboard after Start.

Today `LearnBella.Update` and `LearnGena.Update` compare the current note with `StaticClass.tagPianoKey`, the last key pressed, and advance the index on a match. `tagPianoKey` keeps its value after a match, so on the next frame a repeated note matches again with no new press. The finish branch only checks that the index is on the last note and that the note is the fixed "Ре" or "До", so reaching the end finishes the song. It never looks at the key. The first branch also has no bound, so a match on the last note would read one past the end of the array. `StartEndLearning` resets the indices but not `tagPianoKey`, so a key pressed earlier can answer the first prompt.

I could make the code track key-down edges. The simpler fix is to treat `tagPianoKey` as consumed. I clear it to null on each match, and start clears it too. The advance branch only runs while the index is below the last position. The finish branch needs the played key to equal the last note, in place of the hardcoded note name. Both song scripts need the same edit.

The tests should count presses exactly. `PlayPrompts` should return how many presses it took, still capped at 200. Bella Ciao should take 38 presses and the Gena song 102, one for each note, repeats and the final note included. The Bella test should also press Ля (the H key) before start and then a wrong key, Си. After both, index1 should still be 0 and the prompt should still read Ля.